Two problems show up around pausing the serial reader for a firmware upload. If a burst of telemetry is already waiting in the port when the reader pauses, the upload's buffer clear can fail, so the upload does not run. Disconnecting while the reader is paused also leaves the serial port open, because the read loop never wakes up. Uploads should work however much data is queued, and disconnect should always release the port.

When paused, the read loop checks pauseEvent and then blocks on resumeEvent alone. A stop signalled during the pause never reaches it, so the loop stays parked. The code that closes the port probably depends on the loop ending, which would explain why DisConnectDevice leaves the device open. I want the paused wait to use WaitAny on resumeEvent and stopEvent and to break out on stop. I prefer this to setting resumeEvent from the disconnect path, because that would make the loop clear _recordoffset and try one more read while the port is being torn down. I still need to confirm that breaking out lets the code after the loop close the port. The buffer-clear routine allocates a DEFAULT_BUFSIZE array but asks Read for BytesToRead bytes. When more bytes are waiting than the array holds, Read probably throws an argument exception. Sizing the array from BytesToRead fixes that directly.

The tests should reproduce both failures. In the upload test I pause, wait, and push forty full telemetry frames (1320 bytes) into the port before calling YmodemUploadFile, then expect the upload to succeed. That count is probably above DEFAULT_BUFSIZE. A new test pauses, disconnects, and then checks that the pts link target no longer appears among this process's open descriptors in /proc/self/fd.